The diet booking page's partial classes disagree on which CAS Core and Domain namespaces they import. Several different older namespace names are used across the files, so the page no longer builds cleanly against the current Cylaza.Mediware.CAS libraries. Even when it builds, creating the page's UpdatePanel can fail at runtime when the control-building code sets its inline style. Server-side button handlers declared on the NS_DietBooking base class may also not be wired up. I want the page to compile against Cylaza.Mediware.CAS, render without throwing, and have its server-click handlers fire again.

In this partial of ns_dietbooking_aspx, the control-building code imports CylazaFx40.Sysatro.CAS.Domain and CylazaFx40.Sysatro.CAS.Core. The sibling partials of NS_DietBooking import Cylaza.Sysatro, Datamate.Mediware, DatamateFx40 and CAS_Diet_Domain. I am moving all of them to Cylaza.Mediware.CAS. That includes the fully qualified names such as DiataryBLL, InPatDietBookingBLL, DietApprovalBLL and InPatDietBookingDto, so every type resolves from the same library.

The class also declares its own Protected WithEvents fields for lblNSuser, GoBack, btSave, btnSortSupplyTimeEntry, btnSoutSupplyTimeExtra, UpdatePanel1, DietBooking and others. The base class NS_DietBooking has handlers such as btnSortSupplyTimeEntry_ServerClick with Handles clauses, so it probably declares those same fields itself. If the derived class redeclares them, the builder methods most likely assign to the derived fields. The base class's WithEvents fields would then stay Nothing, and its Handles wiring would never attach. I am removing the redeclarations and relying on the base declarations, though I still need to confirm each one exists there with a compatible type. This matters for the new Page_Load too, because it reads lblNSuser.

For UpdatePanel1, the builder does CType(ctrl, IAttributeAccessor).SetAttribute. I am not confident UpdatePanel implements IAttributeAccessor. If it does not, that cast would throw when the control is built. I am changing it to TryCast(CObj(ctrl), IAttributeAccessor)?.SetAttribute, so the control is built either way. The trade-off is that if the cast fails, the "width: 100%; height: 100%" style is silently not applied, so I will check the layout.

A test should render the page once on first load and once on postback and confirm neither throws. It should also click btnSortSupplyTimeEntry and confirm its handler runs.